The strangling scene ends too soon. Each loop's variation has the cop suffocating Aaron while Sarah, handcuffed beside them, says her line on the watch, and only then should her torture story end the day. Today these clips seem to run only as long as the placeholder's second, so the scene cuts off before her line plays. Each variation needs to last long enough for it.

Right now `Clips()` returns a fixed array of only two clips that run longer than the placeholder's second. Both are the father's office speeches, FatherSpeech_Lap_01_Dream and FatherSpeech_Lap_01_Real, at 150f each. The suffocation clips are not in that list, so they probably fall back to the default short length. That cuts the strangling off before Sarah's watch line and the torture story that follows. I'll add the suffocation clips for the actor and the victim, IsSuffocatingActor and IsBeingSuffocated, at 20f each.

There is one pair per variation, 01 through 04. I'll build them in a loop over 1..4 into a `List<AnimationClip>` and return `ToArray()`, so the return type stays the same for callers. Listing eight literals would be easy to get wrong. The "_0" + variation naming only works while there are fewer than ten variations, which is fine for four. I still need to check that `System.Collections.Generic` is imported and that four really is the number of variations the scenes use. A test should check that all eight names are present at 20f and that the two father clips still have length 150f.